The shared audiometric enums (transducer, measurement type, frequency set, aid type) now live in the common library under new member names. The third-party DSL v5 wrapper still refers to the old `FittingRules.Interfaces` types and the old member names, so it is probably out of step with the rest of the fitting-rule code and likely won't build. The wrapper should use the common types and names. Behaviour must not change: the same frequency tables, the same hearing-aid style mapping, and the same transducer and measured-in values sent to the native DSL library.

The wrapper exposes two public fields, `AudiometricTransducer` and `MeasuredIn`, typed against `CyveZo.XPlatform.FittingRules.Interfaces`. A `Transducer` alias at the top of the file points to the same namespace. Elsewhere the file branches on `FrequencySet.ExtendedBandwidth` to pick the extended DSL and target frequency tables. The two array-conversion helpers use the same check to decide whether input passes through unchanged. The aid-style switch maps `AidTypes.RITE` to `RITE_SHALLOW`. The sibling files are already moving to the renamed members: `FrequencySet.Extended`, `EarSide.None`, `AudiogramCurveType.AirConduction`/`BoneConduction`/`UCL` and `InputLevel.Soft`/`Medium`/`Loud`/`None`. This file has to follow, or the project stays split between two vocabularies.

The fix is mechanical. I point the alias and the fully qualified field types at `CyveZo.XPlatform.Common`. I replace `ExtendedBandwidth` with `Extended` in all three places and `RITE` with `Receiver_in_the_Ear`. I could add local aliases or shims that map the old names to the new ones. That would keep two names alive for one concept, and the neighbouring files clearly chose a straight rename, so I do the same. I keep the fully qualified spelling on the fields and comparisons, as the file already does, rather than shortening everything to the alias. That keeps the edit small.

What needs care is the native boundary. `AudiometricTransducer` goes through `(int)` to `SetTransducerType`, and `MeasuredIn` goes through `(short)` to `SetMeasuredIn`. The conversions lean on the numeric values of the enum members. I still need to check that `Common.Transducer` and `Common.AudiometricMeasurement` keep the same underlying values as the old interface enums, especially `Undefined` and `Unknown`. If they don't, the native DSL engine silently gets a different transducer or measurement mode. The same applies to any other caller that stores or serialises these fields as integers.

The coercion logic stays as it is. `Undefined` still becomes `Unknown` and overwrites the public field. `MeasuredIn` is still forced to `Unknown` when it is `Undefined` or when the transducer is `Unknown`, even if a real value was set. I only change the type names in those comparisons. The frequency-set branches keep the same structure. Only the name of the extended member changes, so the extended path still selects `DSLFrequenciesExtendedBandwidth` and `TargetFrequenciesExtended` and still passes arrays through untouched. The non-RITE aid cases and the BTE default are unchanged.

Beyond this file, any code that assigns `AudiometricTransducer` or `MeasuredIn` on the wrapper now has to pass the common types. Those call sites, and any tests that build the wrapper, probably need the same namespace swap. I also need to look for remaining uses of `AidTypes.RITE` or `FrequencySet.ExtendedBandwidth` across the project, because it only builds once every reference has moved.

Tests should pin down the following:
- An `Undefined` transducer ends up `Unknown`, and `MeasuredIn` follows it to `Unknown`.
- A defined transducer with a defined `MeasuredIn` is left alone.
- `Receiver_in_the_Ear` maps to `RITE_SHALLOW`.
- Constructing with `FrequencySet.Extended` yields the extended DSL and target frequency lists, and both conversion helpers return the input array as is.
- If practical, a check that the integer values sent for each transducer and measurement member match the ones the old enums produced.